Decoding a 64-bit compare or test instruction from JSON doesn't work. An array like the instruction name "Cmpq" or "Testq" followed by its two operands should decode to the matching instruction, but it is rejected today. Assembly containing these comparisons therefore can't be loaded.

In the decoder table for I_R64sM64s, the Cmpq and Testq entries return the enum case only when the incoming array has length 2 and its first element names the instruction. A real encoding carries the name plus two operands, so the array has length 3. The test never passes, and every well-formed input falls through to the fallback branch. The table's own arity of 2 counts operands, not array elements, so the comparison is off by one. I am leaving that arity untouched and changing only the length check to 3. Other entries in the table probably deserve a look for the same mistake.

A test should pass I_R64sM64s_of_JSON an array with the name, a register operand such as ["Q", 3], and a memory operand. It should assert that the result is Cmpq, and Testq for the second name. The same operand list can serve both.